When a shopper adds items as a guest and then logs in, the guest's items join the customer's saved cart. If that joined quantity is more than the shop has in stock, checkout should not go ahead. Today this case is not handled reliably. Tapping Buy on such a line should show the out-of-stock message and keep the shopper on the cart, so they can adjust the quantity.

Each add is checked against stock when it is made. The guest could add 3 oranges because all 3 were in stock, and the customer's earlier single orange was also fine. The problem comes when the two carts join on login. The line probably becomes 4 without anyone looking at stock again, and I need to confirm whether the Buy path re-checks line quantities against stock or just trusts the cart. I could clamp the quantity when the carts join, but that silently drops what the shopper chose. Stock can also shrink between adding an item and buying it, so a check at join time alone would not cover every case. Checking at Buy handles both cases and lets the shopper decide what to do.

The test should walk the real flow. First log in, add one orange, log out and wait until the home page shows as a guest. Then add three oranges, log in again and open the cart. It should pin down that the line reads "[برتقال 2 كجم] | [160.00 LE] | [minus.svg] | [4]", which shows the combined quantity is kept and not trimmed. Then tapping Buy must say the OutOfStock string, and the page must still be CartPage, with no order placed.